Every place in GameMaster that turns off the item buttons loops over a hard-coded 4. The same happens in the other GameMaster partial files, and Ball-type checks use a hard-coded 5 in the same way. If the item or ball enums gain or lose an entry, buttons would be left enabled, or an index would run past the real set. These loops should follow the actual size of the enums so they stay correct as content changes.

Right now each reset path calls UIManager.getInstance.SetItemButton(i, false) for i from 0 up to but not including 4. That covers init, restart, and the coroutines that prepare balls. The 4 is an unstated assumption that DataMaster.ItemType has exactly four usable values. The bound should come from the enum itself, as (int)DataMaster.ItemType.End. This probably assumes End sits after the last real item as a count sentinel; I should check in DataMaster that it is last and that the values start at 0. I'm not introducing a shared constant or helper, because casting the sentinel keeps each call site readable. It also matches the matching ball checks, which now compare against (int)DataMaster.BallType.End instead of 5.

The same loop also appears in the other partial files, so every copy should change together. There I'm also simplifying the item-index cast and renaming a few local variables. SetItemButton must accept every index below End; if UIManager holds a fixed array of buttons, its length needs checking. A test should confirm that after each reset every item button is disabled. It should also confirm that adding an enum entry needs no edits here.